The import form has several fragile spots. A VAT rate such as "23%", "0.23" or "0,23" parses or fails depending on the Windows regional settings. Clicking "save schema" before loading any file, or with a column that has no mapping yet, throws an exception instead of helping the user. Loading a saved schema whose column count doesn't match the grid can index past the grid rows. The schema file dialog is also never disposed. All of this should behave predictably and fail gracefully, so users are not left with crashes or wrong VAT values.

The VAT lookup now turns dots into commas and calls decimal.TryParse with the current culture. That only works on machines with a Polish-style decimal separator. I'll do the reverse: turn commas into dots and parse with NumberStyles.Number and CultureInfo.InvariantCulture. Then "0,23" and "0.23" give the same result everywhere, and the existing scaling of values below 1 by 100 still applies. I prefer this to guessing the separator from the current culture, because the input can come from files created anywhere.

In buttonZapiszSchemat_Click, an empty grid makes the loop do nothing. The following schemat.Remove(schemat.Length - 1) then runs on an empty string and throws. I'll add an early return that shows a message telling the user to load an Excel or CSV file first. A combo cell the user never set has a null Value, so calling ToString on it throws. I'll write "---" in its place, which is probably the grid's placeholder entry, though that still needs a look.

When loading a schema, the loop runs to liczbaKolumn. I'll also bound it by dataGridView1.Rows.Count so that a longer schema can't overrun the rows. The OpenFileDialog gets a using declaration so it is disposed.

Tests should pin down the following:
- "23%", "0,23" and "0.23" all resolve to the same rate under both pl-PL and en-US.
- Saving with an empty grid shows the message and writes nothing.
- A row with an unset mapping saves as "---".
- A schema with more columns than the grid has rows loads without an exception.